The transit design acceptance test builds its synthetic graph and calls the design tools with the old vocabulary. Links sit under a "links" collection with from/to/length properties, and routes list their "links". The search tool is called with pattern/featureId, and route import is called with featureId. The tools now expect the source-graph naming: line segments with tail/head/leng, routes listing "segments", search by collection and search term, and import by routeId. The fixture and calls need to use that vocabulary so the test exercises real behaviour and can run as a regular test case.

The test builds a small four-stop graph, A to D, with bidirectional links and four routes, creates a project from it, and then drives the transit design tools. Today each link feature carries from, to and length, the routes carry a links array of concatenated ids like "AB", and the graph stores them under a top-level links key. Further down, the test calls transit_design_search with pattern and featureId, and transit_design_import_route with featureId. The companion road-path test has already moved to tail/head/leng, an id property, and search arguments named collection and search. That tells me the tool contract now follows the source naming rather than the older featureId/fromId style.

So this fixture is stale. If the model keys on tail/head, links described with from/to would probably not resolve into segments. Routes pointing at "links" would also likely fail to find their path. The search call would then match nothing, and the "Source route search" check expecting exactly one item would fail. It could also pass for the wrong reason if an unknown argument is simply ignored. I want the fixture written the way real data arrives, not a compatibility shim in the model for the old names.

I plan to rename the top-level collection to line_segments and change the Link helper to tail/head/leng. The Route helper should list segments rather than links, and the tool calls should become collection = "transit_routes", search = "R1", and routeId = "R1". The ids stay as a+b, so the segment lists still line up with link ids. The reverse pairs like DC and CB remain, so R2 and R4 can still be built in the opposite direction. I should check that the model really reads line_segments as a link source; the road-path test still uses a links key, so both names are probably accepted, but I'll confirm.

The assertions stay as they are. Search should return exactly one item. Import should keep the three ordered stops and invent no frequencies. The fleet_exceeded and passenger_evaluation_unavailable issues should still be reported. With the fixture corrected, the suite can register this as a fact alongside the payload self-test.